The BluOS module can't start LSDP discovery when another program on the same processor is already listening on the LSDP port. Binding fails, so players are never discovered. Discovery should work alongside those other programs and share the port instead of claiming it exclusively.

Right now, when `_lsdp` is null, I build the `UdpClient` from an `IPEndPoint` on `adapterAddress` and `LsdpPort`. That constructor binds the socket straight away, so there is no chance to set socket options first. If another program on the processor already holds that port, the bind throws and the `Listen` thread never starts. The fix is to create an unbound `UdpClient` with `EnableBroadcast` set, turn on `ReuseAddress` on its `Client` socket, and then call `Bind` on the same endpoint. The option only works if it is set before the bind, which is why the endpoint constructor can't be used here.

`ReuseAddress` only helps if the other listeners allow sharing too. Whether every process receives a copy of each broadcast probably depends on the platform, so I'll treat that as something to confirm on the processor. The endpoint itself and the background `Listen` thread stay as they are. A test should bind a second socket with `ReuseAddress` to the same port first, then check that discovery still starts.